Every caller of the helper that creates Myriad tasks on the RemoteEditEngine must now pass a user, session id, callback id and auto-remove flag. This holds even for server-side or background tasks that have no user, session or callback. Callers should be able to give just the file locations and database name and get sensible defaults.

CreateMyriadTaskAsync(Of T As MyriadTaskBase) takes fileLocations, myriadDatabaseName, myriadUser, sessionId, callbackId and autoRemoveOnCompletion, all required. It then builds a MyriadDatabase from fileLocations, myriadDatabaseName and myriadUser. Internal callers with no user or session context would have to pass Nothing, 0 and False by hand at every call site. That is noise, and it makes the signature look as if a user and session are always needed. I will make the last four parameters Optional, defaulting to Nothing, Nothing, 0 and False. Existing positional calls keep compiling and keep their behaviour. I prefer this to adding a second overload because it keeps a single body and matches how other signatures nearby, such as ReadMediaItemsRangeAsync's extraInfo, are being relaxed.

The main edge case is myriadUser being Nothing. It goes straight into the MyriadDatabase constructor, so that constructor, and whatever else in this method uses sessionId or callbackId, probably still needs a look to confirm it copes with null values. Also, a callbackId of 0 must not be read as a real callback. A test should create a task passing only the two required arguments. It should check that the task is created with no user and no session, and that it is not auto-removed when it completes.